Saving a room type always tries to build and validate Booking.com bed setups. This happens even when the room type cannot upload bed setups, and their errors can then block the save. Bed setups should only be collected and checked when the room type's Booking.com room type supports uploading them, so other rooms save normally.

In buttonSave_Click, after the floor size parses, the handler always calls getRoomTypeBedSetups and assigns the result to mRoomTypeSetup. It passes itemErrorMessage as an out parameter. A non-empty message then shows an error box and probably stops the save. That runs even for room types whose BookingComRoomTypeID does not allow bed setup upload, so a setup error can block a save that should not depend on setups at all. I gate the call on canUploadBedSetups(mRoomType.BookingComRoomTypeID). That check is used elsewhere in the form, so skipping here stays consistent with when setups are uploaded at all.

Once the call is conditional, itemErrorMessage is no longer definitely assigned. I initialise it to string.Empty, so the IsNullOrEmpty check still compiles and its error branch is skipped. When the call is skipped, mRoomTypeSetup keeps its previous value. I still need to check that nothing later in the save sends it for ineligible types. A test should save an ineligible room type whose setups would fail validation and expect success, and confirm that eligible types still show the error.